The data-analysis unit test files have collected many stale using directives for namespaces they no longer reference. This clutters the files, hides real dependencies and produces compiler and analyzer noise. The tests should import only the namespaces they actually use, with no change in behaviour.

This test file imports jaltaRen.BAL.DataAnalysis.Conversations and jaltaRen.UnitTests.Common.MockObjects. Nothing in its body appears to need them, because the types it works with come from Statistics, Devices, Interfaces, the Agents namespace and the AgAgent alias. The same kind of buildup runs through the sibling test files. Some import large groups of Statistics sub-namespaces, Configuration DAO namespaces or MockObjects, and one carries a [Localizable(true)] attribute on a test fixture, which serves no purpose there. I am removing the unused directives rather than suppressing the warning, because suppression would only hide the drift.

The risk is extension methods or types that resolve only through a removed namespace. So I need the compiler to confirm each file still builds, and I need to look at aliases such as AgAgent, which stay. Since nothing is tested beyond the build, the existing tests should simply still pass unchanged.